Several places in the updater hold the result of a hardware or config call in a variable called `test` or `configTest`. The name says nothing about what the value holds, which makes these methods harder to read and review. Each variable should be named after what it actually holds. Behaviour must not change.

In `readOutStoredCollars`, the result of `HardwareDeviceAccess.Call<ByteArray>` wrapping `api.GetDeviceList(device)` goes into a variable named `test`. The method checks `Failed`, returns `Exception` on failure, and otherwise casts the value to `ByteArray` and passes it to `CollarList.ExtractCollarIDs`. The name `test` suggests a probe whose result gets thrown away, yet this value is the actual device list the selection is built from. I'll rename it to `deviceList`. The other call sites that wrap `BuildConfig` results in `test` or `configTest` get renamed to `config` so the naming is consistent.

This is a pure rename. The `Failed` check, the early return of `Exception`, the cast and the `Item1` projection all stay exactly as they are. I'm not adding a helper to share the failure handling, because that would change structure beyond what's needed. No new tests are needed; the existing behaviour, including returning the exception when the call fails, should still hold after the rename. A compile and a search for any leftover `test` references in these methods is enough.